Several small gaps keep showing up in code built on this shared library. Drawing a text label over an image needs a filled backing box sized to the text and its alignment, and a text colour that stays readable on any background. Nested settings objects cannot be read and written as part of an ini flow, and flows cannot be written with collection-initializer syntax. We also lack a few everyday helpers: point conversion to float coordinates, conditional chained actions, zipping three or four sequences, and evenly spaced values across a numeric range. Each caller currently writes these by hand.

Today `ObjectMixIn` is a plain static class holding the chained-call helper that runs an action on an object and hands it back. It has no conditional form, so a caller who wants "apply this only when a flag is set" breaks the chain. `PointMixIn` offers integer offset and difference helpers but no way to turn a `Point` into a `PointF`, which the drawing APIs keep asking for. I can find no colour or `Graphics` helpers in this file, no multi-way zip, and no way to sample a `Range<double>`.

The need is a drawing one. Labels go onto images whose backgrounds vary, and the matching changes (a fixed-pitch font name setting, named black and white colour tags) point the same way. I'll add `BackToFore`, which picks black or white by weighted luminance (0.299, 0.587, 0.114) and returns black when the value is at least 128. I'll also add `FillString`, which measures the text with the given `StringFormat`, moves the box origin by half or all of the width and height to follow `Alignment` and `LineAlignment`, fills the box, and then draws the string at the original point with the same format. Measuring once and shifting by alignment keeps the box under the text for centre and far alignments. Drawing with a near-aligned format and working out the position myself would fight the callers who already pass formats.

Instead of folding the new pieces into the existing classes, I'm making `ObjectMixIn` partial and adding `VIf` in a second part lower down. The same goes for `IEnumerableZipMixIn` and `RangeMixIn`, which are probably declared partial elsewhere already; I need to confirm that their other declarations also carry `partial`, or this won't compile. The three-way `Zip` builds on the framework's two-way `Zip` over tuples, and the four-way one builds on the three-way. Both stop at the shortest input, as the framework version does. I'm using `System.Linq` for this and adding that using.

`GetValues` returns `count` values from `Min` to `Max` inclusive, with step `(Max - Min) / (count - 1)`. The edge case is `count <= 1`: that includes zero and negatives, and all of them return a single-element list holding `Min`. That's deliberate; it avoids the division by zero. A range where `Max` is below `Min` just gives a negative step, which seems acceptable.

For `IniFlow<T>`, the partial part implements non-generic `IEnumerable` explicitly over `Steps`. That is only so C# collection initializers compile against the existing `Add` methods. It also adds `AddConfig`, which registers a step that reads the child `ConfigBase` from `Ini` and writes it with `All`. This depends on `AddStep`, `Ini`, `All` and `Steps` existing with those shapes in the main declaration, and on that declaration being marked `partial`. I still need to check both. `AddConfig` isn't named `Add`, so it won't be picked up by initializer syntax on its own. That's fine, but worth knowing.

Tests should pin down the following. `GetValues` with counts 0, 1, 2 and 5 on a known range, checking that the first value is `Min` and the last is `Max`. `Zip` with unequal lengths, to confirm it truncates. `BackToFore` on white, black and a mid-grey near the 128 threshold. `VIf` with true and false, checking that the action runs only when true and that the same object comes back either way. `FillString` is hard to unit-test, but drawing onto a bitmap with centre alignment and checking a pixel at the anchor point for the back colour would catch offset mistakes. For `IniFlow`, a collection-initializer construction that compiles, plus a round trip through `AddConfig`, would cover the config side.